Exporting a block's data to an Excel sheet breaks in two ways. When a numeric field (type D, I or L) has no value, the generated INSERT text gets an empty slot between commas, and the Excel driver rejects the statement, so the export stops. The count of columns taken from the block's caption list is also off by one, so the export can read past the end of the column arrays or treat the wrong column as the last one. Empty numbers should land as empty cells, and every exported column should line up with its caption.

The export code writes INSERT statements for the `[result$]` sheet by concatenation. For numeric column types ("D", "I", "L") it appends the raw value of `block.GetColVal` with no quotes, then a comma, a closing parenthesis or an empty string. If that value is an empty string, the text becomes something like `..., ,...` or `...,)`. No SQL parser accepts that, so the insert fails as soon as one numeric field in a row is empty. This pattern shows up in three places: the first-row build after the `Create table` statement, the loop over later rows, and the separate insert routine further down. Each place has a body for the middle columns and another for the final column at `col-1`.

There is also an off-by-one in how `col` is set up. In both the create-table routine and the insert routine, `col` starts at 1. The loop runs `c<=block.blk_info[0].colname.Length`, so on its last pass it reads `colcname[Length]`. Unless the loop has already stopped at an empty caption, that index is past the end of the array. Starting at 1 also looks like it leaves `col` one higher than the number of captioned columns. In that case `coltype[col-1]` and `colname[col-1]` would point one slot past the real last column. I still need to check the loop body to see exactly how `col` grows, but probably it counts columns until the first blank caption. Starting at 0 with a strict `<` bound fixes both the overrun and the count. I'm making the same fix in both routines because they share the same logic.

For the empty numbers, I could quote numeric values like text, but that would make Excel store numbers as strings. I could substitute 0 instead, but that invents data. Writing the literal `NULL` keeps the column numeric and leaves the cell empty, which matches the source. So I'll add a small private helper, next to the existing quote-escaping one, that returns "NULL" for a null or whitespace-only string and returns the value unchanged otherwise. Then I'll wrap every numeric `GetColVal` call in it. Text columns keep their current handling.

On edge cases: a string of spaces counts as empty because of the `Trim()` check. A null from `GetColVal` is covered too, if that can happen. Non-empty values pass through exactly as before, so a malformed number would still fail as it does today. That is outside this fix. The helper only touches the D, I and L branches, so quoting of other types does not change.

The other routines that build column lists or headers from `col` should probably be checked against the new zero-based count. That includes the header loop in the create-table section and any place that loops `n<col-1`. After the change, `col-1` is the last real column everywhere. If some other code still assumes the old count, it would drop or duplicate a column. I also need to check that the created table's column types accept NULL, which they should for Excel numeric columns.

A test should export a block where some rows have empty D, I and L values, both in a middle column and in the last column. It should confirm that the inserts succeed and those cells come out blank. A second test should use a block where every column has a caption, to confirm that there is no out-of-range read and that the last column is exported with its values. A third should use a block whose captions stop partway through, to confirm that only the captioned columns appear.